In the login view model, the method that returns the IANA time zone id calls its local variable `id`, yet it holds a whole TimeZoneInfo object. That makes `id.Id` and `id.HasIanaId` confusing to read. Give it an accurate name without changing behaviour, in line with other naming cleanups across the view models.

Today the method takes TimeZoneInfo.Local into a variable named `id`. It returns `id.Id` directly when `id.HasIanaId` is true. Otherwise it tries TimeZoneInfo.TryConvertWindowsIdToIanaId on `id.Id` and returns the converted name on success. If that fails it falls back to `id.Id`. The logic is right. The trouble is that the variable is a zone, not an identifier, so the reader sees "id.Id" three times and has to stop and work out which is which. Renaming it `zone` makes the Windows-to-IANA flow clear, and the comments already say "zone id".

This is a pure rename inside one method, so nothing outside it needs to change. The three branches and their order stay the same: already IANA, converted Windows id, raw fallback. The `converted` out variable and the comments stay as they are. I'm making similar naming fixes in the other view models at the same time. No new test is needed, but any existing test of the time zone result should still pass.